The Screens code is full of casts that do nothing: an `(ITableItem)` around `importer.CreateItem(null)`, `(Image)` around `GetBitmap(...)` results, and base-class casts on controls and popups. They make simple assignments and calls hard to read. Remove them across the screens without changing behaviour.

In this import screen the constructor passes `(ITableItem)importer.CreateItem(null)` to `quickTable.BindTable`. `ThemeChanged` assigns `(Image)AppContext2.Instance.ThemeColors.GetBitmap(...)` to `browseButton.Image`. The same pattern shows up in the other screens: `(Image)` around `GetBitmap`, `(ToolStrip)` on `toolbarContextMenu`, `(Control)` and `(CheckBox)` on designer fields, and `(ChartElement)` on indicator and overlay items. Both casts here are probably upcasts to types the expressions already have, or to types they convert to implicitly. They add noise and hide nothing.

Before dropping each cast I still need to check the declared return type of `CreateItem` and of `GetBitmap`. If `CreateItem` returns `object` or a broader interface, removing the cast breaks the build or picks a different `BindTable` overload. The same goes for `GetBitmap`: it must return `Image` or a subclass such as `Bitmap`. I am removing the casts rather than adding typed wrappers because the types already line up, so there is nothing to wrap. A clean build is the main check. After that, a quick look that the import grid still binds and hides its columns, and that the browse icon still switches with the theme, should be enough.